The settings view tests are meant to check behaviour the way a user meets it, through the controls of the view. Two of them, about the update rate, do not. They reach into the data-binding layer by looking up property adapters with hard-coded full type-name strings, and they call the shared input-validation helper directly with a null unit. These tests are tied to internal plumbing and its naming, so they break when that plumbing changes, even if the visible behaviour does not. The suite should only keep checks that work through the view.

Today the settings view test class has a user-driven test, SettingsAreEditedAsAUserWould, which edits the controls and reads back the model and the ErrorProvider text. Next to it are two tests that don't drive the view at all. UpdateRateIsStoredInMillisecondsAndShownInTheTimeUnit gets an IPropertyContainer from CommonHelper and indexes it with a ModelData string prefix plus "IOPCDataAccessAttributesExt.UpdateTime" and "ITimeUnit.TimeUnit". It then sets adapter values and checks that IUpdateTime holds "120000" for ms, secs and mins. UpdateRateMustBeAPositiveWholeNumber calls CommonHelper.ValidateInput with a null adapter and expects IdbcsException for "0", "-5", "1.5", "abc" and the empty string. Both depend on Siemens.Automation.Basics.DataBinding, and the first also depends on type names spelled out in strings. That is the coupling this suite is trying to avoid. The related connection tests are also dropping the MessageBox.ShowHandler hook and catching the real modal dialog through ViewHarness.WhileModal instead.

I'm removing these two tests instead of rewriting them against internal adapters again. Any rewrite that still uses the container lookup keeps the same fragility. Whether the unit conversion and the whole-number rule are already covered through the view, or should get a view-level test later, still needs a look. I won't assume the existing user test covers them.

With the tests gone, the ModelData constant and the DataBinding using directive have no remaining users in this file, so they go too. The remaining using directives are still needed by SettingsAreEditedAsAUserWould. The test that stays should still build and pass unchanged, with its deadband error check still pinned to COM_SettingsDeadbandErrInfoResX. If update-rate behaviour is tested again, it should be done by typing into the rate box and choosing the unit in the view. The test should then assert on the stored millisecond value and on the error shown, not on adapter internals.